The currency master form keeps the ID of the currency being edited in a field whose name is misspelled: it reads "Coe" where "Code" is meant. Anyone reading the form (the reset routine, the base-currency check, the update call, the duplicate-name check on leaving the currency name box, and the grid row selection) has to work out what it holds. I want the field to carry a correctly spelled name everywhere it appears so the code is easier to read and search. Nothing the user sees should change.

The form tracks which currency is being edited through a private long field, intCurrencyCoe, declared next to IsEdit. Selecting a grid row sets it from the row's "currency_id" cell. The clear routine puts it back to 0 alongside emptying txtCurrencyName and txtConversionRate and setting IsEdit to false. In the update branch it is substituted for @currency_id in CurrencyCodeBaseCurrencySelectByCurrencyID, and again, through General.GetText, in CurrencyCodeUpdate. The txtCurrencyName_Leave handler also passes it into CurrencyCodeExists so that the record being edited is not reported as a duplicate of itself.

All of that works. The only problem is the name. "Coe" is a typo for "Code", and because the field is the one piece of state that ties the grid selection to the update and duplicate checks, a confusing name there costs the most. Searching for "CurrencyCode" currently misses it, and a reader could reasonably wonder whether "Coe" means something else.

I'm going to rename it to intCurrencyCode and change every reference in this file: the declaration, the reset in the clear routine, the two query substitutions in the update path, the existence check in txtCurrencyName_Leave, and the assignment in the grid row handler. I'm deliberately leaving the "int" prefix alone even though the field is a long and is filled with Convert.ToInt64. I'm also leaving the default of 0, the Convert.ToString calls, and the placeholder strings as they are. Fixing the prefix or the type too would widen a spelling fix into a naming-convention change. It would also invite questions about consistency with other master forms that I'd rather take on separately, if at all. The point here is a pure rename with no change in behaviour.

The main risk in a rename is a reference I miss. The field has no access modifier, so it is private to the class. But the class is probably a partial form, so I still need to search the rest of the project, including any designer or partial file, for intCurrencyCoe. A leftover reference would simply fail to compile rather than misbehave silently, which makes this low risk. Anything that reaches the field by name through reflection or a string would not be caught by the compiler, though, and I'll check for that while searching. The SQL placeholder names such as @currency_id are plain strings inside resource scripts and do not involve the field name, so the resources stay untouched.

Since no logic changes, the edge cases stay the same. The clear routine still resets the field to 0, so a new entry still sends 0 to the existence check. Selecting a row still loads the real ID before an update. I'm not adding new validation or reordering anything around these calls.

For verification, the build must succeed with no remaining references to the old name. A quick manual or automated pass over the form should confirm four things. Clearing leaves the ID at 0. Picking a grid row and updating it changes that same record. Leaving the currency-name box on an existing record does not flag its own name as a duplicate. Entering a new name that matches another record's name is still rejected with the "already exists" message.